Destroy-armour effects currently assume a source item, such as a scroll, always exists. When the effect fires without one, the game errors out instead of damaging or cursing the armour. The effect should work the same whether or not an item triggered it.

In the cursed branch, when equipped cursed armour is found, the code sets input.item.bucKnown and calls input.item.IdentifyAfterUse() before enchanting the armour by -4 and showing the "glows a deep black" message. On the normal path it calls input.item.IdentifyAfterUse() before computing the equipped bounds and spawning the dissipate visual. Both spots dereference input.item unconditionally. So if the effect is triggered with no item (probably from a spell, trap or monster ability), it hits a null reference and the armour is never affected.

The fix I'm choosing is to guard only the identification side effects with a check on input.item. That keeps the enchant, the message and the visual running either way. I won't bail out early when there's no item, because the armour effect itself doesn't depend on it. The other branches probably don't touch input.item, but I should confirm that. A test should trigger both the cursed and normal paths with a null item and check that the armour is still enchanted or destroyed, and that nothing throws.